Logging calls across the codebase name their category in inconsistent ways: some pass a `LoggerName` value, some a logger field such as `CommonLogger` or `VpnLogger`, and some a bare string like "[SETTINGS]". The Linux URL launcher still uses the `LoggerName` style. It should use the same single, typed category convention the rest of the logging is moving to, keeping its settings messages under the settings category and its failure message under the default category. Filtering and grepping logs should not depend on which file wrote them.

Right now `LinuxUrlLauncher` tags its warnings with `LoggerName.Settings`. That covers the empty URI, the malformed URI, the disallowed scheme, and `Process.Start` returning null for xdg-open. The catch block reports the failed invocation through `Logger.Error` with `LoggerName.Common`. Other callers are being moved to a nested tag on `Logger` itself: `Logger.Tag.DEFAULT` replaces `CommonLogger` and `Logger.Tag.VPN` replaces `VpnLogger`. The launcher should follow the same convention so there is one way to name a category.

The mapping is direct. Settings becomes `Logger.Tag.SETTINGS`, and Common becomes `Logger.Tag.DEFAULT`, which matches how `CommonLogger` is being renamed elsewhere. Keeping each message in the same category means anyone filtering on settings or default output sees no change. I leave the message text alone, including the deliberate rule that the URI is never logged, so operator host details still stay out of the logs. The scheme allow-list and the choice not to wait on xdg-open are also unchanged.

Other Linux platform files still pass raw strings like "[SETTINGS]" and "[UNAS]", or `Logger.UnasLogger`. Those probably need their own pass, and I should check that a `Logger.Tag.SETTINGS` member exists alongside `DEFAULT` and `VPN`. Once no caller uses `LoggerName`, it can likely go. A test should pin down that the four warning paths and the error path still log under the expected tags, and that the URI text never appears in any of the messages.